Saving a slip entry with no vehicle must be refused when the vehicle setting is mandatory. The user should get exactly one warning and no save. Once a vehicle number is entered, the same check should pass without any warning. This rule needs a test that guards it.

Before saving, the slip entry form runs a private check, Check_Mendetory_Field, and the shared flag ZenmeVo.ModField_Label.bln_Vehicle_Is_Mandetory says whether a vehicle is required. I want a test that pins three things down. With the flag on and cmbVehicle blank, the check returns False. With a vehicle such as "GJ01AB1234" filled in, it returns True. Across both calls only one warning appears. How the check reads the flag and cmbVehicle still needs a look, and it may need fixing if the test exposes a gap.

The warning is modal, so an unattended test would hang on it. I start a 300 ms Timer whose Tick closes every form in Application.OpenForms and counts each close. Asserting that count is 1 catches a missing warning and also a spurious warning on the valid case. The flag is shared state, so I set it just before Try and reset it to False in Finally, which keeps later tests in the fixture from inheriting a mandatory vehicle. I use the existing CallPrivate and Ctl helpers rather than exposing the check publicly.